When the ISY credentials are saved on the Options page while the plugin is still connecting for the first time, device validation runs twice. InitIO's validation and the form's each start one, and event handlers get subscribed twice. Saving credentials should lead to exactly one validation.

When credentials change, the options save handler calls ISYInsteon.StartISY with the new username, password and IP address. It then always starts a background "Device Validation" thread running HSPI.ValidateDevices. On a first connection, InitIO already has a validation waiting for the connection. That waiting one picks up the new connection, and the form's thread adds a second. Both subscribe the event handlers, so each event is handled twice. Probably ValidateDevices waits for the connection before doing its work, which is why the earlier one takes the new link; I should confirm that.

The fix is to read HSPI.m_isy_info.CurrentConnectionStatus before calling StartISY. Only if it was already CONNECTED_DONE_INIT, meaning the earlier validation has finished, does the form start its own thread. I take the snapshot before StartISY because restarting changes the status. The matching test helper currently polls, for at most 240 half-second tries, until every "Verifying HomeSeer device records" has a matching connected line. It should go back to waiting for the single connection, and a test should check that only one validation runs after a first save.